Gatling gun autofire uses up ammunition twice as fast as it should. Each chained shot costs two rounds whenever the count is above zero, so magazines empty early and the counter jumps. Also, when the falling new-ammo piece drops below its limit, the wrong onscreen flag gets cleared. Each shot should cost exactly one round.

In CheckAutoFire, and in the matching chained-fire block further down, the code fires the gun, sets chambered to false when ammo reaches 0, and then does its own `if (ammo > 0) ammo--`. The summary comment on CheckAutoFire says FireGun has already decremented ammo by then, so every chained shot takes two rounds. I'm trusting that comment about FireGun rather than rereading it, and I still need to confirm FireGun always decrements on these paths. The fix is to delete the extra decrement in both places and reword the comment to say FireGun does the decrementing. I'll keep the ammo == 0 check and the unlimitedAmmo/needsBump check as they are. A test should fire N chained shots from a known count and assert the count drops by exactly N, with chambered clearing at zero.

Separately, the branch that runs when ammoTransform.localPosition.y drops below -7 clears ammoOnscreen, yet it then calls GetNewAmmo and resets ammoAcceleration. That points to the new-ammo animation, so the flag cleared should probably be newAmmoOnscreen. I should check how the two flags are used elsewhere to be sure.